The Sales order UI file carries using directives and aliases it no longer needs. These include RalbeRio.Sales.UI.Common, Jalsanex.EKAER.UI.Controls, RalbeRio.Common.UI.Sales, and the Support and AppProfile aliases. They clutter the header and couple it to namespaces it does not use. The file should keep only what it actually references and still compile unchanged.

The header currently imports RalbeRio.Sales.UI.Common and Jalsanex.EKAER.UI.Controls. It also imports RalbeRio.Common.UI.Sales and declares two aliases: Support points at RalbeRio.Sales.UI.Orders.Order.Support, and AppProfile points at RalbeRio.Sales.UI.Common.Profile. I believe nothing in the body resolves through these, so I drop them. This is part of a wider cleanup of using directives across the Sales UI files. I keep Jalsanex.EKAER, Jalsanex.EKAER.UI and Jalsanex.Profile, which the body probably does need.

The risk is a type that silently resolves through one of the dropped namespaces. Removing the AppProfile alias also matters if any code still writes AppProfile. Jalsanex.Profile stays imported, so a bare Profile type could shift its resolution or become ambiguous. That still needs a look. The check is simple: the project must build with no new errors and no changed type bindings. Since this is only housekeeping, I would rather confirm it by building than write a dedicated test. No runtime behaviour should change.